Two places in this control load a freshly chosen set of data files. Both repeat the same sequence: snapshot the open-file list, data table and reader, clear them, load the new files, and put the old state back if nothing was accepted. The two copies have already drifted apart. For example, they clear the table at different points relative to deleting the XML selection files. I want one shared implementation of "replace the open files with these, or keep what we had if they're rejected", so the two entry points can't diverge further and future fixes only need to be made once.

Both the first handler (the one that swallows exceptions from DeleteXmlDataConfigurationSelectionFiles) and the second one do the same thing when FileNames is non-empty. They copy _openFiles into a new list, keep references to dataTable and fd, clear _openFiles, assign a fresh DataTable, call FillData, and, if _openFiles is still empty afterwards, restore all three. The only difference is ordering. The first clears _openFiles before deleting the selection files and creates the new table after. The second does both the clear and the new table before the delete. Since the delete step probably doesn't read _openFiles or dataTable (that still needs a quick check), moving the snapshot and clear to after it should not change behaviour in either path.

I'll pull the snapshot, clear, FillData and rollback into one private helper that takes the file list, and call it from both places right after the delete. Each caller keeps its own try/catch policy around DeleteXmlDataConfigurationSelectionFiles, because that difference looks deliberate. The first handler also keeps its InitialFilePath logic after the call. The explanatory comment moves onto the helper as a summary. I'm not giving FillData itself a "replace" mode, because other callers may rely on it appending to _openFiles.

The rollback condition stays exactly as it is: the old state comes back only when _openFiles.Count is 0 after FillData. If FillData throws partway through, the state stays cleared, as it does today. I won't change that here. Tests should cover three things from both entry points. Valid files replace the previous list and table. Files that FillData rejects leave the earlier _openFiles, dataTable and fd untouched, which means the same instances. An empty FileNames skips the load entirely.